On the dedicated event service, unregistering a step task does not work. Calling UnregisterStepTask leaves the delegate registered, and may register it a second time so it runs twice per key on every tick. UnregisterAllStepTask does not clear the step task either. Callers have no reliable way to stop periodic work they started, so it keeps running after the caller is done with it.

Each service call should have exactly the effect its name promises, matching what the actors do. The action-type names should be clear enough that a mismatch like this is hard to write again.

Each public method on the handler builds an EPDedicatedServiceRegArgs with an action type and feeds it to every actor through FeedAll. The actor then branches on that action type. For step tasks it combines the delegate on AddStepTaskReg, removes it on RemoveStepTaskReg, and sets _stepTask to null on RemoveAllStepTaskReg. The handler sends something different. RegisterStepTask sends AddStepTaskReg, which is right. UnregisterStepTask also sends AddStepTaskReg, so the actor adds the delegate again instead of removing it. The actor's own comment says delegates combine and a duplicate runs twice per key per tick. UnregisterAllStepTask sends RemoveStepTaskReg. The actor treats that as a single removal over whatever elements the args carry. Since UnregisterAllStepTask probably carries no elements, it likely does nothing, and _stepTask is never cleared.

The root cause is naming. "AddStepTaskReg", "RemoveStepTaskReg" and "RemoveAllStepTaskReg" look alike, and the task variants ("AddTaskReg", "RemoveTaskReg", "RemoveAllTaskReg") look alike too. Two handler methods pass a member that belongs to a different operation, and nothing flags it. I could just swap the two wrong arguments. But that leaves the same trap for the next method. I'd rather rename the members so each reads as the operation it names: DedicatedTaskAddOrUpdate, DedicatedTaskDelete, DedicatedTaskDeleteAll, StepTaskRegister, StepTaskUnRegister, StepTaskUnRegisterAll. Then UnregisterStepTask sends StepTaskUnRegister and UnregisterAllStepTask sends StepTaskUnRegisterAll, and a caller named "Unregister" passing a "Register" member stands out on sight. AddTask, DelTask, DeleteAll and RegisterStepTask already send the right kind. For them the rename changes only names, not behaviour.

Renaming enum members means the enum definition changes, and so does every place that compares against it. That includes the actor's branches for task deletion, delete-all, and the three step-task cases. The actor's branching logic itself stays as it is. Any other code that builds EPDedicatedServiceRegArgs with the old names, such as the factory path that passes initial args, still needs a look. While I'm in the neighbourhood, the diagnostic group member EP becomes EventPlatform for the same readability reason, and the actor's diagnostic statement has to follow. The using for Puzzle.Interfaces.Diagnostic in the handler file looks unused and can go.

On edge cases: unregistering a delegate that was registered twice should, per the actor's comment, remove only one occurrence. It should still run once per tick until it is unregistered again. Unregister-all should stop it regardless of how many times it was added. Task deletion matches on DedicateTaskUniqueID alone and skips unknown IDs, so deleting an unknown task should stay harmless. Since FeedAll sends to every actor, each actor must end up in the same state.

A test should register a step task on a service fetched from the factory, observe that it runs, unregister it, and confirm it stops running after a further tick. A second case should register the same delegate twice, unregister once, and confirm it still runs once per tick. UnregisterAllStepTask should also stop all step-task runs. Deleting a task by ID and DeleteAll should stop events of that type from reaching the task. Channels should be unique per test so actor names do not collide.